When a field appears in more than one of the integration mapping's source lists (bill key fields, primary-key fields, view fields) and is not already configured, it gets selected more than once. The duplicate column can break the temp-table read that feeds the map-table insert. Each unconfigured source field should be selected exactly once, so base-data auto-mapping runs cleanly.

Today the three loops over SourceBillPKFields, GetSourcePKFields for the root entity, and SourceViewFields each check srcHashSet.Contains before appending to _allField and _sourceFieldList. None of them records the field in the set afterwards. So a field such as a single key column that serves as both bill key and primary key passes the check in each loop and is appended twice. The query and the temp table probably then carry a repeated column name, which the database may reject or which can confuse the later insert.

The smallest fix is to use the return value of srcHashSet.Add as the condition. That tests and records in one step, so the first loop to see a field wins and the later loops skip it. Already configured fields stay excluded, because they are in the set already. Keeping _allField and _sourceFieldList in step matters, and both stay guarded by the same condition. A test should use a mapping whose key fields for the source bill and the primary key are the same column, then assert that auto-mapping succeeds with the expected new, mapped and unmatched counts and row totals.